After a level raises capital, the player's saved Cash goes up by more than the capital raised, because the same amount is credited more than once. Cash should rise by exactly the capital raised, so the player's balance and shop prices stay honest.

Right now capitalRaised is added to the saved "Cash" pref once, near the comment about the capital. Further down, the code copies it into bonusGold, stores that as "cashEarntLast", and then adds bonusGold to "Cash" a second time. So one result is paid twice. The comment also says PhoenixCapital adds capitalRaised again when the panel closes, which would make a third credit. I keep the first credit because it sits where the amount is settled. I drop only the later addition and keep the "cashEarntLast" write, which probably feeds the count-up display.

PhoenixCapital still needs a look. It should only count its label up to the new total and not write to Cash. I'll reword the comment to say that. When capitalRaised is zero, the result is the same either way. A test should start from Cash=0, play a level through to closing the panel, and check that both Cash and cashEarntLast equal the capital raised.